Every caller that reads a setting has to downcast the result of GUIConfiguration.getInstance() to SystemConfiguration first. This adds noise and invites runtime cast failures. Callers should be able to use the system configuration properties directly from the accessor, with no cast.

Right now, reading ICDSearchDefaultCodingSchemeKey in the ICD button means wrapping GUIConfiguration.getInstance() in a cast to SystemConfiguration. The same pattern repeats in many places: grid enhancement settings, table dependency registration, SPS updates, calendar intervals, fax masks and auditing flags. Some spell out the namespace in full (Velneto.RISr2.Configuration.SystemConfiguration) and some don't. The cause is probably that getInstance is declared to return a more general type. Every consumer then has to assume the concrete type, and a mismatch would only show up as an invalid cast when the code runs.

I'd rather change the declared return type of getInstance to SystemConfiguration once. The other option is a typed helper property next to it, but the callers already treat the instance as SystemConfiguration everywhere, so fixing the signature removes all the casts with no second way to get at the same object. After that change I drop the cast here and at every other call site, including var locals and designer code such as the fax mask assignment. I still need to check that no code relies on getInstance returning the base type, for example a subclass override or an assignment to a differently typed field. The ICD default-scheme logic, including the -1 "first active scheme" rule, has to behave exactly as before. A test should confirm that getInstance returns SystemConfiguration without a cast and that the configured key is still read correctly.